The touch-drag handler in MapCam computes each clamped camera coordinate into a throwaway local (tempX, tempY) and only then assigns it. The naming is misleading: tempY actually holds a z value. Tidy this so each clamped value goes straight into the position it updates. Camera behaviour must stay exactly the same.

For each touch, the handler computes a clamped x: the current x plus deltaPosition.x times -4, clamped to -400..400. It stores that in tempX, copies transform.position, sets x, and writes it back. It then repeats the same steps for z using deltaPosition.y, clamped to -500..300, through a variable named tempY. That name is wrong, because the value is a z coordinate. I want to fold each Mathf.Clamp call directly into the assignment on posX.x and posZ.z. This removes the intermediates and the misleading name. The Menu slider code gets the same treatment with its x1 and x2 locals.

I'm keeping the two separate read-modify-write steps rather than merging them into a single Vector3 update. The z clamp still reads transform.position after x has been written. That matches the current order, and this is meant to be a pure cleanup. A test should pin down the results: an inverted drag scaled by 4, x never outside -400..400, and z never outside -500..300.